Across the UI and game scripts, local variables carry vague names like val and obj, and one local in cMainGame is even named gameObject. Readers can't tell what these values hold. The goal is locals named for what they hold, with no change in behavior.

In cUISlot._Setting, the string read from PlayerPrefs under the key "BattleDeck_" plus _index is held in a local named val. The method checks it against string.Empty and then parses it into _eMushRoomNUMBER. The value is the card stored in that deck slot, so I'm renaming it to card. That makes the empty check read as "no card in this slot" and the parse read as "which mushroom this card is". The logic stays exactly as it is, including hiding the slot and setting _number to NULL when the card is empty.

The same pass covers the other files: obj becomes unit, banner or startButton, and the local gameObject in _CreateBar becomes bar. That last one matters most, because it hides MonoBehaviour.gameObject inside the method. Each rename is local, so nothing outside these methods needs to change. No new test is needed beyond checking that everything still compiles and that deck slots still populate as before.